The customer-form tests each open the form under test through a private helper of their own. That helper builds a host MDI window, logs the form in with company "01" and user "admin", and shows it. Other form tests in the suite probably need the same startup and the same "find this control by name" lookup. Keeping a separate copy in each test class lets them drift apart, and new tests end up copying it again. The customer tests should use the suite's single shared way of opening a logged-in form and of looking up a control, and should behave exactly as they do today.

Today the test class has a private generic `Open(Of T As {Form, New})`. It creates a plain `Form` with `IsMdiContainer = True` and shows it. It then instantiates `T` and pushes `AZI_codice = "01"` and `AZI_user = "admin"` into the form through late-bound `CallByName` with `CallType.Let`. Finally it sets the MDI parent, shows the form, and calls `Application.DoEvents()` so the form's load-time work runs before the test touches it. Every test here starts from it, whether the form is `clienti2`, `tabcrm` or `tb_tipocli`. Separately, `Pick` finds the dialog's OK button with `d.Controls.Find(ok, True)(0)` and casts it to `Button`.

Nothing in this startup is specific to customers. Setting the company code and user, hosting the form in an MDI container, and pumping messages is what any form test in the suite has to do. The recursive find-by-name is the same. As long as each test class keeps private copies, a change to how forms are logged in, such as a different default user or another property to set, has to be found and repeated in every copy. I want one definition of both, so I am moving the tests onto the shared generic opener `Apri(Of T)` and the shared control lookup `Ctl`. Then I delete the local `Open` so there is nothing left to diverge. The `Raise` and `Grid` helpers stay where they are for now.

I could leave `Open` in place as a thin wrapper that forwards to the shared opener. That would keep the call sites untouched. But it leaves two names for one thing and invites the next test class to add its own wrapper too. Renaming the call sites is mechanical. There are about ten of them, all of the form `Dim f = Open(Of ...)()`, plus `Dim t = ...` in the CRM captions test. So I am replacing them directly. `Pick` gets the same treatment: it takes the dialog and the button name and calls the shared lookup instead of indexing into `Controls.Find`.

What I have to check carefully is that the shared opener does the same thing as the helper I am removing. That means the same "01" company code and "admin" user. It must still make the form an MDI child of a shown container, because `clienti2` probably relies on an MDI parent during load. It must still call `DoEvents` before returning, or the label captions asserted in `CrmCaptionsSavedInTabcrmShowOnTheCustomerCrmTab` and the grid row count in the `tb_tipocli` test may not be filled yet. It should also return the form typed as `T`, since the tests reach into fields like `f.btn_load`, `f.editPIVA` and `t.editCRM01` without casts. For the lookup, I need to know whether it searches child controls recursively as `Find(..., True)` did. The OK button sits inside the picker dialog's layout. I also want to know what it does when the name is missing: the old code threw an index error on an empty array, and a clearer failure would be welcome but should not hide a real miss.

The `CallByName` setters fail at runtime if a form lacks `AZI_codice` or `AZI_user`. The shared opener will hit the same condition for any form it is used with. All three forms here already worked with the old helper, so this is not a new risk for these tests.

No new behaviour needs its own test. The existing facts are the check: new customer numbering, browse/edit/delete, VAT and tax code checks, pickers, services, contacts printing, prospect sheet, CRM captions and customer types. They should all pass unchanged once they run through the shared opener and lookup. If any of them fails, the shared helpers differ from the removed one in some detail that needs a closer look.